The loop that merges each user's invalid projects with their stored warning state uses a loop variable named `data_richter`, and the name says nothing about what it holds. Anyone reading or maintaining the profiles summary code has to work backwards from `.Key` and `.Value` to see that it is a user id paired with that user's invalid projects. The variable should have a name that describes its contents. Behaviour must not change.

The method walks `invalid_users_and_projects`. For each entry it looks up the user's warning states in `profiles_summary_settings.UsersAndWarningStates`. If that user already has an `InvalidProjects` warning, it copies that warning's `IsNew` and `IsRead` flags into the result. If the user has states but no such warning, it adds one marked new and unread. If the user has no states at all, it inserts a fresh set. In every case it adds a tuple of the invalid projects and the two flags under the user's key. The loop variable is called `data_richter`, a name whose meaning is unclear and that does not describe a key/value pair of user id and `InvalidProject[]`.

I am renaming it to `user_and_invalid_projects`. That mirrors the collection name `invalid_users_and_projects` and makes `.Key` and `.Value` read naturally. I considered deconstructing the pair into two separate variables. I'm keeping the single variable so this stays a pure rename with no change in structure or semantics. Every use inside the loop body is replaced, including the `TryGetValue`, `TryAdd`, and the three `result.Add` calls. Nothing outside the loop refers to the variable, so the rename is local.

The same cleanup covers other misleading names in nearby helpers. One is a day count that was called `hour_counts` or `minutes_counts`. Another is a generic `temp` that actually holds a column header. A property name also needs its spelling fixed. For that property, the bindings that reference it still need a look. Because nothing here changes logic, existing tests of the warning-state merging should pass unchanged. A test pinning down the three branches (existing warning, missing warning, missing user) would guard the rename.